The game scene built for tests has no floating shop cell over the replay or over the full word list in the statistics view. In the real game, these features stay locked until the player buys them. Without the cell, a test cannot unlock them the way a player does, so the replay and all-words screens are never exercised behind their purchase gate. The built scene should give each of those two views the locked-feature shop cell, tied to its own feature. A play test can then buy each feature with coins and see the cell go away once the feature is owned.

The scene builder wires up ReplayController with its two boards and two player portraits. It wires StatsController with a mini board, two text fields and a StatsTableViewController. Neither view gets a FloatingStoreCellToggler, but ReplayController and StatsTableViewController both take a "storeCellToggler" reference. The play test needs one under each view: it finds the toggler with GetComponentInChildren, checks that its cell is active, presses the cell's buy button and waits for the cell to hide. So I need to build a toggler in each view and hand it to the controller that reads it. For the replay that is ReplayController. For the statistics view it is StatsTableViewController, not StatsController.

I'll add one small helper instead of writing the same setup twice. It creates a "StoreCell" object under the given parent and adds the toggler with its "feature" set. The replay gets Spitfire.GameFeature.Replay and the stats table gets Spitfire.GameFeature.AllWords. The helper also gives the toggler a "shopCellPrefab" built with Template, carrying an Image, a LayoutElement and a ShopCellController. I'd rather have the toggler make its cell from the prefab at runtime, the way it presumably does in the real scene, than set a ready-made cell in the builder. That way the test covers the toggler's own spawning and hiding logic.

There is one catch. After SceneBuilder.Add, the toggler already has a cellController with a game object. I haven't confirmed whether the builder fills that reference or something else does, and it still needs a look. Whatever the source, the scene should start with no cell, so the helper destroys that object at once with DestroyImmediate, since this runs at build time. The toggler's code should then be checked to make sure it really creates a cell when none is set. Otherwise the test's cellController lookup would hit a destroyed object.

The test has to give the player enough level and coins for both purchases. It sets the user's experience to 700, credits coins and waits until AvailableCoins reaches 300. It then calls the Unlock step on each view: the cell must be active before buying and inactive after. That pins down three things: each view carries its own toggler, each toggler is tied to the right feature, and buying hides the cell. It also confirms that the all-words list and the replay become usable after purchase.